Localized strings in the item dialog are filled in through a `Fill` extension on the string returned by `TextDataManager.Change`. Other screens fill their templates the same way but through differently named extensions: `FormatText`, `FormatWith`, `Embed`, `xInFormat`. Readers cannot tell whether these do the same thing, and any fix to placeholder handling has to be repeated in each one. I want every templated UI string in the item dialog filled through the one shared formatting entry point the rest of the project is moving to. The rendered text should not change.

The item dialog builds several labels from localized templates: the item info line, the consumption, possession and after-use amounts, and the quantity text in the number-input handlers. Each call takes a template from `TextDataManager.Change` with a key such as `MSG_SHOP_T_BUYNUM` or `MSG_FRIENDSHIP_T_NUMSELECT` and calls `.Fill(...)` on it with one value. Other screens do the same job with `FormatText`, `FormatWith`, `Embed` and `xInFormat`. Several extension methods with different names and one shared job make placeholder handling hard to reason about. They also risk small differences between them, such as how a missing argument or a literal brace is treated.

The cause is that each call site picked whatever helper was nearby, so no single call owns template filling. I will route every one of these calls through `StringUtility.Format(template, args...)`. The template becomes the first argument and the old arguments follow in the same order. The other screens are being moved to the same call, so the project ends up with one entry point.

I considered keeping `Fill` and pointing the other names at it. That still leaves a string extension whose name says nothing about formatting, and every other file would still need touching, so the gain is small. A plain static call with the template first also makes argument order obvious at call sites that pass more than one value. The login-bonus day counts pass `login_day` and then `last_day`, and the period line passes start and end.

Argument order and types must stay exactly as they are. In this dialog every call passes a single value. `message_item`, `consumptionNum`, `possessionNum` and `afterUseNum` go through unchanged, and `mInputNumber.ToString()` is still converted before the call. The two switch statements on `ButtonType` keep their branches. `PresentClose` and `SelectClose` still use the friendship key, and every other case uses the shop key. The surrounding null and length checks stay as they are.

One thing needs a look: whether `StringUtility.Format` treats placeholders exactly as `Fill` does. If `Fill` was lenient about templates with no placeholder, or with braces that are not placeholders, a strict format could throw or produce different text. The same applies to callers that pass no arguments, as the login screen's assistant messages do. They will now go through `StringUtility.Format` with only a template, so an empty argument list must return the template unchanged. Once all call sites in the other files move over, the old extensions can probably be removed.

A test should format each affected key with a sample value and compare the result against the old helper's output. It should also cover two edge cases: a template with two arguments keeps their order, and a template with no arguments passes through unchanged.